The analytic-load history can now detect apuntes that are in the log but missing from Sage. There is still no way to put one back. We want to re-impute a missing apunte from the statement stored for it, with a simulation mode that changes nothing. Before running anything, Sage must be checked so an apunte that is already present is not duplicated.

In this class, the Sage side already has helpers that run a statement inside an ODBC transaction. They commit when `real` is true and roll back otherwise, which is the simulation pattern; one of them returns the affected row count from ExecuteNonQuery. It also has `InsertarApunteSage(sql, tx)`, which returns the UID of the inserted apunte, and `ComandoSage` for parameterised commands. Re-imputing needs two new pieces. The first counts the apuntes in `dbo.asientosanaliticos` that match the log apunte's identity. The second replays the saved SQL with the same commit-or-rollback choice and returns the UID so the log can be updated.

Identity has to mirror the rule the history check uses. That rule always matches company, exercise, period and comment. It matches asiento except for EAR, and proyecto except for the EAR abono side. I take `usaAsiento` and `usaProyecto` flags and let the caller decide, rather than hard-coding the tipo logic here. Positional ODBC parameters mean I build the values list alongside the SQL clauses so their order matches. The asiento comes in as a long but is cast to int for the parameter; I'm assuming the column is int, which still needs a look. Replaying the stored text through `InsertarApunteSage` reuses its UID retrieval instead of duplicating it. Tests should cover three things. The count returns 0 for a deleted apunte and 1 for an existing one. A simulated re-imputation leaves Sage unchanged. A real one inserts exactly one row and returns a non-empty UID.